When the marketplace stock updater hits an inventory entry that is waiting to be listed but has no listings yet, it raises the stock anyway. The entry stays unlisted, so every run adds one more. The stock of such entries should stay unchanged until listings exist, and this needs a test.

Today the updater's loop over entries needing a listing first does `inventory.Quantity += 1`, saves it and logs the movement with Trigger "Listing". Only after that does it call `GetAllIxritorListingsByInventoryId`. When that returns null or an empty list, it records the error "Keine Listings für Inventory … gefunden." and continues. The entry is never flagged as listed, so each later run raises the quantity again for the same SKU. I will move the listings lookup ahead of the quantity increase. An entry without listings is then skipped before anything is saved or logged, and it remains in `InventoryNeedToBeListed` with IsListed = 0. A later run that finds listings raises the stock once. The error message stays the same, and the comment should say that such an entry is neither flagged nor counted.

The test adds an inventory row for "lst-case-3" with quantity 2 and an unlisted row in `InventoryNeedToBeListed`, with no listings. It runs `ExecuteNewStock` twice, because a single run would not show the repeated increase. It then asserts that the quantity is still 2 and that exactly one unlisted row remains.